When a file or folder is renamed in a watched location, the monitor reports it to listeners as a deletion plus a creation, but those reports carry the wrong paths. For items inside a subfolder of the watched root, the subfolder part appears twice in the reported full path. Listeners such as the automatic folder refresher then miss the real parent folder and leave open views stale. Also, a rename can report a "created" item that the monitor would otherwise ignore. Replacement events should carry the item's true location and respect the monitor's usual filtering.

In both the directory and the file rename handlers, some renames are turned into a replacement event: a Deleted event for the old path or a Created event for the new one. Each event is built from two parts. The folder is Path.GetDirectoryName of the full path. The name is renamedEventArgs.OldName or renamedEventArgs.Name. The problem is that OldName and Name are relative to the watcher's root, not to the item's parent folder. When the renamed item sits below that root, the name already holds the intermediate folders. FileSystemEventArgs joins the folder and the name, so the resulting FullPath repeats those folders and points at nothing. Consumers that match events to a folder by its parent path, such as the refresher that updates a folder one level, never see the change.

The simplest correct source for the leaf name is the full path that is already available. I will pass Path.GetFileName of OldFullPath or FullPath, so the name and folder always come from the same absolute path. I could instead trim the relative name against the watched root, but that needs the root at hand and breaks on odd separators. Taking the leaf from the full path avoids all of that. The existing null guards on OldFullPath, FullPath and their directory names stay, so a root path, whose directory name is null, still produces no event. In the file handler, the checks that Name and OldName are not null also stay, even though the event no longer uses those values.

The second problem is that the Created branch fires for any new path. The other handlers probably already filter paths through IsSuitable. A rename that lands on an unsuitable name, such as a temporary or excluded item, would still reach listeners as a creation and trigger needless refreshes. I will put IsSuitable(FullPath) first in the Created conditions of both handlers. I will not touch the Deleted branch, because its entry condition sits above this block and I still need to look at it to confirm how it already decides suitability.

A test should watch a root with subdirectories included and rename a file two levels deep out of scope and back in. It should then assert that the Deleted and Created events report FullPath equal to the real old and new absolute paths, with no repeated folder segment. The same check should run for a directory rename. A further case renames an item to a name that IsSuitable rejects and asserts that no Created event is raised.